The building tests do not cover the case where an upgrade is blocked because another building must come first. The player clicks a locked Office upgrade and the window offers to go to the required building. The player follows that path: build the Stadium, wait for it, and speed it up. Then the Office upgrade should become available at its normal price. We want a test that walks this whole path through the UI. The tests also need to start from a clean window state, because other tests can leave windows queued that would then interfere.

Today SetClub only closes the open windows before it resets the stored club and restarts. Any window still waiting in Game.WindowsQueue survives into the next test. Other tests can leave such windows behind; the shop test's free pack, for example, opens a PackOpenAnimationWindow. A leftover queued window would then pop up in the middle of the building flow. So SetClub also has to clear WindowsQueue before it closes windows. Its summary should say "no window open or queued".

ClickBuilding currently finds the BuildingWorldView with the matching id, runs one frame, and returns the active BuildingWindow. That works when no building window is open. In the new scenario a BuildingWindow is already open when the Office is clicked again. The open window probably only switches its content once its change animation fades. The helper therefore records the already open window before the click. After the frame, it calls OnChangeAnimationFadeReached on that window. This drives the transition directly instead of waiting on animation timing. That is less flaky than running many frames and guessing how long the fade takes.

The test itself sets up 10000 money, 10 boosters, and an Office at level 1. It clicks the Office and checks that the _buttonText alias is "build_restriction_action". Pressing the button should switch the same window to the Stadium, with BuildingSlots still at 1. The next press starts the build, which the test confirms through BuildTimeLeft > 0. The press after that should finish the build, checked by waiting for Level == 1; I expect that press to be a booster speed-up. Then the test clicks the Office again and checks that the alias is now "build_price". It upgrades the Office and asserts the money is 10000 - 1000 - 4000. That sum pins both the Stadium and Office prices as the test expects them.

One detail to watch: buttonText is fetched from the first window instance. The second ClickBuilding returns the same, reused window, so the alias check stays valid. At the end the test closes its windows so the next test starts clean.